Exporting a setup from the tab window's setup tab is supposed to add the current setup as a new column to the track's CSV file and keep every setup already stored there, just as the vehicle-status window's export does. For older track files, written before the fuel load row existed, the earlier setups' comments probably do not survive. A file that cannot be read to its end also seems to get rewritten from the part that was read, which loses data. Both cases should be fixed so that saved setups are never dropped, and tests should cover them.

The tab window has its own export, SetUpExportCSV in TabWindow.4, separate from VehicleStatus.ButtonExportSetupClick. The existing SetupExportTests cover only the vehicle-status export, including the case where a short file is left untouched. The tab window's method reads the track's file (named after MainWindow.mTrack[m_trackId] under pathSetupString), appends a column with the current car's values, the tb_setupComment text and the setup name, and writes the file back. It probably expects the file's rows at fixed positions that match the current layout. In a file from before the fuel load row, the comment row sits directly after the ballast row, so a fixed index would land on the wrong line and drop or misplace the stored comments. When the file ends early, the method probably still rewrites it from the few rows it read.

I want the tab window's export to behave like the vehicle-status one: find the comment row wherever it is instead of assuming a fixed count, and refuse to write when the file is cut short. Refusing is the only choice that cannot lose data. Padding the missing rows would invent values, and rewriting from a partial read drops the setups that were there. The production fix belongs in TabWindow.4. The test file only has to show that it holds.

For the test I compile the method on its own with SourceMethod.Cut and SourceMethod.Compile. I rename System.Windows.Forms.MessageBox to a plain MessageBox stub, as the existing tests do. The method reads many MainWindow arrays indexed by m_playerCarIndex. Rather than list them by hand, I collect their names with a regex over the method's source and declare each one as a one-element float array, so the stub keeps up if the method starts using another field. MainWindow's pathSetupString is set from the probe's static m_folder. The temp folder has to be assigned before the nested class is first touched, which happens on the first Call.

Two cases need pinning down. The first is an old-layout file: a header, Setup No, Setup Name, a Date row, a blank ";" row, 21 value rows, then the comment row ";good grip;fast". After export, the last line must read ";good grip;fast;new". That shows the stored comments stay and the new comment is appended on the same row. The second is a file holding only the first three lines. After export its text must be byte-for-byte unchanged.

The temp folder is deleted in a finally block, like the existing test. The class comment should now mention both windows, since the class covers both exports.